The quad index generation code uses names that say little. The static Generate method takes its parameter as "array", and Init pins Indices under a pointer that is also called "array". Someone reading either spot has to work out what the variable holds. The names should say what each thing is: the parameter is the index list being filled, and the pinned value is a raw pointer. Behaviour must stay exactly the same. This belongs with similar renames elsewhere.

Generate fills a ushort[] with two triangles per quad: firstIndex, +1, +2, then firstIndex, +2, +3. firstIndex advances by 4 for each group of six slots, and the loop runs while index + 5 is less than the length, so trailing slots that cannot hold six are left alone. The parameter is called "array", which only repeats its type. In Init, the fixed statement pins Indices into a ushort* that is also named "array". It is then wrapped in an IntPtr for SetData, with size Indices.Length * IndexBuffer.Stride. Using one vague name for a managed array in one place and an unmanaged pointer in another invites confusion. I'll rename the parameter to "indices" and the pinned local to "pointer".

This is a rename only. The loop bounds, the arithmetic and the SetData call stay identical. Generate is public static, so I need to check callers. They pass the argument by position in the usual case, but any caller using the named argument "array:" would stop compiling, and a quick search should settle that. The local in Init is private to the method. No new test is strictly needed. The existing check that a short array yields 0,1,2,0,2,3,4,5,6,4,6,7 and leaves a partial tail untouched should keep passing unchanged.